Calling ToString more than once on the explorer details query builder produces a broken query: each call appends the sources, selects, sorts and paging wrappers again. Repeated calls should return the same SQL text as the first call, since callers may log or reuse it.

Right now ToString calls GenerateQuery every time and then returns base.ToString(). The existing comment even admits that a second call adds the sources, selects and sorts again. GenerateQuery appends to the builder's accumulated state rather than rebuilding from scratch, so a logging call followed by the real execution call yields duplicated clauses. The paging wrappers get nested again too.

I could rewrite GenerateQuery to reset the builder before rebuilding, but that would mean knowing and clearing everything the base class accumulates, and the DynamicParameters may also pick up entries along the way. A simple private bool field, set once generation has run, is the least invasive fix. Because the builder already holds the finished query, base.ToString() on later calls returns the same text. The code comment needs rewording to match. A test should call ToString twice and check that both strings are equal and contain each select and sort only once. It should do this for both the Oracle and non-Oracle paths.